The occupancy/daylight settings holder has two readiness markers, and their names, IsFirstFlagSet and IsSecondFlagSet, say nothing about what each one tracks. One is set when the timing values arrive and the other when the LED, occupancy and daylight flags arrive. "First" and "second" wrongly suggest an order, even though either reply can come first. I want names that say which half of the settings has been received, so the gating of the settings row reads clearly. Behaviour must not change.

The data class fills in two halves separately. SetTimings stores hold time, prolong time, grace fading and background light level, then sets IsFirstFlagSet. SetFlags stores the LED indicator, occupancy and daylight-based-control values, then sets IsSecondFlagSet. The handler calls AddSettingsRow only when both markers are true, and its comment says either reply may arrive first. So the ordinal names mislead. A reader could take "first" to mean the first reply received, when it really means the timing half. "Flag" is also confusing in IsFirstFlagSet, because that marker belongs to the timings, not the flags.

I'm renaming them to HasTimings and HasFlags so each marker names the payload it guards. I'll keep both as separate booleans instead of folding them into a counter or an enum. The values really are independent, and two booleans express "both halves present" directly in the condition. Each setter still assigns its marker from ConstantLookup.dw(0) != 0. That expression is unclear, but I'm leaving it as it is, since this is purely a rename and must not change behaviour.

The properties have private setters, so outside code can only read them. Other files in the project may still read the old names, and I need to search for those and update them. The condition in the handler is the one reader here. A test should pin down the unchanged behaviour. With either call order, the row is added only after both SetTimings and SetFlags have run, and never after just one of them.